When a scene reloads, its behaviours are destroyed, but some of them stay subscribed to events that outlive them. These include static events such as the game-state change, the SDK's event system, the popup manager's open and close events, the coin manager's events and the level colours' events. A destroyed tutorial page also leaves its tutorial system hooked to the game's state event. These leftover handlers then fire on dead objects, which can throw or act twice after a reload. Every behaviour should unhook what it hooked when it is destroyed, and a test should keep it that way.

Many behaviours subscribe in Awake or Start to events that outlast them. These are static events like GameStateManager.OnStateChanged and RvService.OnRvAvailabilityChanged, and instance events on singletons like PopupManager.Instance, CoinManager.Instance and PsdkEventSystem.Instance. Some behaviours never unsubscribe, or have an empty OnDestroy, as BackButtonHandler does. After a reload the invocation lists keep references to destroyed Unity objects, which compare equal to null. TutorialController is a special case. Its TutorialSystem subscribes to the state event, and nothing calls that system's OnDestroy when the controller goes away. The fix is an OnDestroy in each offending behaviour. It removes exactly the handlers that behaviour added, and for TutorialController it also calls the system's OnDestroy and releases the offscreen textures made in Awake. BackButtonHandler, DebugLevelSelector and RevivePopup need this, and probably more behaviours that I still have to go through.

Fixing the classes one by one can't keep the problem from coming back, so the test needs to be general rather than a list of known subscribers. I bring the scene up and open the level selector and skin selector once. I also open and close every Popup value once, so that lazily created popups exist and have subscribed. Then I destroy every MonoBehaviour except AppInit, because that is what a reload destroys, and wait a frame so the destroys take effect.

After that I use reflection to collect every delegate in two places. The first is every static field of every non-generic type in the game assembly; I skip open generic types because their static fields can't be read. The second is every instance field on the objects that survive: the popup manager, the coin manager, the PSDK event system and the scene's LevelColors. No invocation target may be a destroyed Unity object. No target may be a TutorialSystem other than the scene's root one, which legitimately stays. Holding the root tutorial system in a variable before the destroys lets the test tell it apart from the tutorial page systems.